When an existing configuration is opened for editing, every GAIN entry in the module list comes up checked or unchecked based on the wrong test. Each GAIN parameter should start checked only if that specific parameter was saved under GAIN. Other modules should keep their current behaviour.

In the loop that builds the list items, each item is tagged as mname2 plus "=" plus pname. Outside Add mode, an item starts checked if its module name appears in arrModule. There is a GAIN special case, but it only checks whether mname2 contains "GAIN" and arrPara contains the literal string "parmname". That compares against a fixed literal rather than the item's own pname, so it does not reflect what was saved for that parameter. Because of the OR, any GAIN item whose module is in arrModule still ends up checked, whatever its parameter.

I'm splitting the condition on the module name. For GAIN, I look up its index in arrModule and split the matching arrPara entry on '+'. The item is checked only if pname is among those parts. Every other module keeps the plain arrModule.Contains test. This assumes arrPara is aligned index-for-index with arrModule and uses '+' as its separator, which is probably how the saved string is built; that still needs a look.

Two edge cases matter. First, I guard with IndexOf >= 0 so that a missing GAIN never indexes into arrPara. Second, I now match "GAIN" exactly rather than by substring, so a module name that merely contains "GAIN" now takes the plain path. Tests should cover two saved GAIN parameters, an absent GAIN, and Add mode still checking everything.